An online installation with no SQL Server configured (the "DataSource" app setting empty or missing) cannot run today. Only offline server types get embedded SQLite databases. Online ones always expect SQL Server, so the accounting context gets a SQL Server connection string, a migrating initializer and the migration-history repair, with no server behind any of them. Such setups should use local SQLite files, as offline ones do. Separately, user, role and accounting-item records lose their active and deleted flags, and users lose their Sid, whenever they are saved and reloaded. Authentication checks read these values after a reload, so they must survive the round trip.

In the accounting context, three places currently decide between SQL Server and SQLite by calling LantavoNewToolsPortable.IsOffline on LantavoDatabaseManagement.ServerType. SetConnectionString builds a SQL Server connection string unless the server type is offline. FixMigrationIdOfInitialCreate returns at once when offline. OnModelCreating installs MigrateDatabaseToLatestVersion with Migrations.Configuration for online and NullDatabaseInitializer for offline. Because the server type is the only input, an online type always goes down the SQL Server path, even when the "DataSource" setting is empty and no server exists.

The wider rule is SQLite whenever the type is offline or no DataSource is set. That rule is computed once in LantavoDatabaseManagement.Initialize and exposed as UsesSQLite. The DbConfiguration, the database helpers and the job context read that flag as well. I could repeat the "offline or empty DataSource" test here, but that would read app settings in three more places and copy the rule. These three decisions have to agree with the provider registration in the DbConfiguration and with the helper that creates the file, so they should all read the same flag. The old comment warned that a changing ServerType could make the connection string and the initializer disagree. With one flag set in Initialize that concern mostly goes away. It probably only comes back if Initialize runs twice with different inputs, so I will shorten the comment rather than keep the warning. The offline wording in the other comments becomes "SQLite", and the initializer comment notes that SQLite files are created by their scripts, not by Entity Framework.

The second problem is in the model mapping. LantavoAccountingItem, LantavoRole and LantavoUser all have Ignore calls for IsActive and IsDeleted, and LantavoUser also ignores Sid. Ignored members get no column, so after a reload they hold only their defaults, and authentication checks that look at them see the wrong state. I will drop those Ignore calls. Password on items and users stays ignored, and so does DistinguishedName on users. The comments will say exactly which members are stored and which are not.

Mapping new properties means the stores must have matching columns, and that work sits in other files. SQL Server is migrated by MigrateDatabaseToLatestVersion, so a migration has to add IsActive and IsDeleted to AccountingItems, Roles and Users, plus Sid to Users. Otherwise the model check will probably fail at first use. SQLite uses NullDatabaseInitializer, so its creation scripts need the same columns, and existing SQLite files probably need an upgrade step. I still need to check the default given to existing rows. An IsActive default of false could lock out every current user, so the default needs a careful choice.

Edge cases follow. An online type with DataSource set must behave exactly as before: SQL Server connection string, migrating initializer, and the history repair still running. An online type without DataSource must now skip FixMigrationIdOfInitialCreate without logging and get a SQLite connection string. Offline must stay on SQLite whatever DataSource says. The initializer is set per context type, so the first context created in the process fixes the choice. That is fine because the flag does not change after Initialize.

Tests should cover the three combinations of server type and DataSource. For each, they should check which connection string SetConnectionString produces, that FixMigrationIdOfInitialCreate is a no-op exactly when SQLite is used, and that a context opens against the expected store. A round-trip test on both stores should save a user with IsActive false, IsDeleted true and a Sid, reload it in a fresh context, and find those values intact, while Password and DistinguishedName come back empty. The same flag checks should run for a role and an accounting item.